In the RunForever constructor, the local that receives the exception pointer from il2cpp_runtime_invoke is named `arg`. That name suggests a call argument and hides its purpose. It should say it holds a possible native exception, matching how sibling task wrappers are being named. Behaviour must not change.

The parameterless RunForever constructor allocates the native object through the chained constructor. It then calls il2cpp_runtime_invoke with the native ctor method info and an empty argument pointer, receiving an out IntPtr. That IntPtr goes straight to Il2CppException.RaiseExceptionIfNecessary. The variable is called `arg`, but it is the exception slot, not an argument. A reader could confuse it with `ptr`, which is the real argument array. Other wrappers in the set use `arg`, `returnValue` or `ptr` for the same slot, and `returnValue` is especially misleading where the actual result is a separate `intPtr`.

I am renaming it to `exc` so the same out-parameter has one name across RunForever, SendEvent, SendEvent<T>, CheckVectorDistance and Patrol. I am not restructuring the call or dropping the explicit `void** ptr` local, to keep the edit purely cosmetic. The name must not clash with any other local in scope. No test can observe the change beyond compilation; at most a check that a native ctor exception still surfaces as a managed one.